When several bundle loads are queued, a failed load runs the failure callback of whichever caller started the queue, not the callback passed with that request. Each queued request's own failure callback should run when its load fails, so callers can handle their own errors.

Right now `BundleUtility` queues each request's URL in `_listUrl` and its success callback in `_listAction`, but the failure callback passed in is never stored. It only goes to `CheckLoad(actionFail)`, and the failure handler given to `_LoadGameObj` invokes that captured `actionFail`. So when requests are chained from a completion callback, every later failure fires the callback of whoever started the chain. The existing comment even says so. A caller whose load fails may never hear about it, and an unrelated caller gets notified instead.

The fix mirrors how success callbacks are handled. I'll keep a parallel `_listActionFail` list, add to it next to `_listUrl` and `_listAction`, and read and remove index 0 alongside them so the three lists stay aligned. The failure handler then invokes that per-request `fail`. I'm leaving the `CheckLoad(actionFail)` calls that drain the queue as they are, and rewording the comment. A test should queue two loads with different failure callbacks, make the second one fail, and check that only the second callback fires.